The localized resources class that supplies check captions and failure messages now lives under the FENREZA.Matterhorn.Properties namespace, not PdfLib.Matterhorn.Properties. The structural parent tree check, and the other checks that still use the old name, need to resolve against the new namespace so the project builds and shows the right captions.

Today this check imports PdfLib.Matterhorn.Properties and builds its Caption from the fully qualified PdfLib.Matterhorn.Properties.Resources.CheckCaptionStructuralParentTree. The resources now sit under FENREZA.Matterhorn.Properties, so both the using directive and the qualified reference point at a namespace that probably no longer exists. I could drop the qualification and lean on the using directive. But the code qualifies Resources in full, probably to avoid clashing with another Resources type. So I keep the full path and just swap the prefix, which leaves the qualification in place. Id and UAWeight stay as they are.

The same rename has to go through every check and check set that touches these resources. That includes the tag constraint rules and table-cell scope checks, which pass one or several Resources strings to their base constructors. I still need to search the rest of the project for any leftover PdfLib.Matterhorn reference. A clean build is the main test. A simple assertion that Caption returns a non-empty localized string would catch a wrong resource binding.